The copy-loop theory test for the Sierra B board (XDPE12284B), which covers Copy Loop A to B and B to A, expects the wrong result for some fields. It assumes every target-loop field becomes its source twin's value, including the loops' telemetry fields on page 40h. Copying a loop design should leave that telemetry alone. The test should expect loop-page fields to take their twin's value and page 40h telemetry to stay unchanged. The test's summary comment, and the matching one in the sequencer tests, should say so too.

The expected dictionary in the copy-loop theory maps every field whose name starts with the target prefix (LP1_ or LP0_) to the value of its source twin, provided that twin exists in the register map. It then overrides the sensor fields TEMP_TRIM, MEAS_EN and TEMP_SOURCE_TYPE. The loop prefixes also cover read-only telemetry on page 40h. Those fields have twins under the other prefix, so the test expects them to be copied. The copy routine is meant to move only the loop design, so the expectation is too broad.

I see two ways to fix it. I could list the telemetry names to skip, but that list would break as the register map grows. I could key on the page instead, and that is the better choice. FieldOf already gives me a field's Page from SierraBRegisterModule.SierraB, so I add the condition that the page is not &H40. That keeps the rule short and tied to the actual register layout. The page 40h fields then fall into the "no other field changes" branch and keep their own values. Since SetEveryField gives every field a value of its own, any stray copy into them would show up as a difference.

The doc comment needs to say "each field on its loop page" and note that page 40h telemetry does not change either. The SeqTests class has the same summary, so I update it to match. Whether its expectation logic needs the same page filter is something I still have to check.